The "Run this application at startup" option in the dashboard's settings only stores a preference. Turning it on never makes the dashboard start when the user signs in to Windows, and turning it off changes nothing either. The option should actually start the program at sign-in when enabled and stop doing so when disabled.

The RunThisApplicationAtStartup property only reads and writes Settings.Default.RunThisApplicationAtStartup and saves the settings. I can't point to anything in this file that acts on the value, so the checkbox has no effect on Windows startup. The simplest per-user way to start a program at sign-in is a value under HKCU\Software\Microsoft\Windows\CurrentVersion\Run. I'll write that value in the same setter, so the setting and the Run entry stay in step. A separate service or a scheduled task would be heavier and would need more rights than a current-user key.

In the setter, after saving the setting, I open the Run key with CreateSubKey, which also creates it if it is missing. When the value is true I write "CCDash" as the quoted path of Assembly.GetEntryAssembly().Location, since quotes keep paths with spaces working. When it is false I call DeleteValue with throwOnMissingValue set to false, so turning the option off when no entry exists does not throw. Setting true twice just overwrites the entry. One thing to check is whether GetEntryAssembly can be null when this is hosted some other way, and I should add a summary comment on the property saying what it now does. A test should confirm that toggling the property creates and removes the "CCDash" value with the quoted executable path.